The send and receive dispatch switches in this networking class key on bare negative numbers such as -25, -16 or -9 to tell message types apart. Nobody can tell which message a case handles without looking up the number elsewhere, and a typo or renumbering would go unnoticed. I want these cases to name the message type they handle, using the project's existing message-type constants, so the switches read clearly and stay in step with the shared definitions. Which handler runs for each incoming or outgoing task must not change at all.

Three switches in this class dispatch on `taskn`. The first picks the send routine for an outgoing task: `SendTextMessagenN`, `SendExitnN`, `SendMyInGamenN`, `SendNRandomnN`, `SendFnriendGameBgnN`, `SendAsknownN`, `SendInvitenN` or `SendAsknowAccenptInvitenN`. The second handles the friendly-game invite send through `SendNamesnN`. The third reacts to an incoming packet after `StaticnN.ExecutenNPackAvalablenN` is cleared. It clears pending flags on `GnpgsnN.instancen`, signs in, routes chat, or reads names. Every label is a raw integer, so the only link between a case and its message type is a number the reader has to remember.

The project already has a `ConstnN` enum, and it names these message types: `GiveMeMyNameN`, `ChatMessagenN`, `ExitFromGamenN`, `ExitFromNRoom`, `InGamenN`, `RandomQuickGameN`, `GameWithFrienN`, `AnsInGamenN`, `ListGamenrsMessageN`, `AnsInviteMessagen`, `AcceptFromInviteN`, `AcceptInvteInLobbyN` and `SendInviteN`. My plan is to replace each literal with `(int)ConstnN.X`. `taskn` is an int, and a cast enum member is a compile-time constant, so it is a legal case label. I could instead change `taskn` to the enum type and switch on it directly. That would ripple into every caller and into whatever parses the task from the packet, which is a much larger change than this cleanup needs. Some debug strings mention `StaticnN.TskExitFnromnNRoomn`, so the static class may also hold constants. The enum is the one that covers the whole set, so I use it consistently.

The risk is in the mapping. The behaviour is preserved only if each member's underlying value equals the literal it replaces. That means -25, -24, -23, -20, -22, -21, -9, -19, -16, -13, -12 and -11 in the first switch, -15 in the second, and the matching subset in the third. I need to check the enum declaration member by member, including `GameWithFrienN` at -9, which sits outside the -25 to -11 range of the others. The compiler helps a little: if two members in one switch shared a value, it would reject the duplicate labels. But a single wrong value would compile and silently misroute a message.

Some labels stay as literals: -17, -14 and 3 in the receive switch. I don't replace a number unless I can point to a member whose value I have confirmed, so they stay as they are. It still needs a look whether `ConstnN` has members for them; that can be a follow-up. The `default` branch of the second switch and the bodies of every case stay untouched.

Nothing else in the class has to change, and no other file needs editing, since the enum is already defined. Within this file, I should also search for other switches or comparisons on the same raw values. Converting only some of them would leave the file half-named and invite drift.

A test should pin down the numeric identity. For each member used here, assert that its int value equals the number the case previously used: for example `GiveMeMyNameN` is -25, `ListGamenrsMessageN` is -16 and `SendInviteN` is -15. Beyond that, a dispatch check would feed each task code into the receive path and confirm the same `GnpgsnN.instancen` flag flips as before. For example, -21 still clears `SendNRandomn` and -20 still clears `ExitFnromnNRoomnN`. That would catch a mismatched member without having to run a networked game.